The message severity member for errors is still spelled ERROR, in all caps. That does not fit normal C# naming for enum members, and it looks out of place next to the PascalCase names used elsewhere in the project. The member should be renamed to Error, and every caller that reports an error through Messages.Handle should use the new name. The goal is consistent naming and a build that still compiles everywhere, with no change to the text or behaviour of any message.

In this file, the parent-resolution loop reports two situations with Messages.Type.ERROR. The first is a parent that is neither an IfcProject nor an IfcObjectDefinition. The second is an object with no parent found at all. In both cases it logs the problem and then places the object directly under the IfcProject by adding it to the dictionary with GuidRelationEnum.Null. The only thing wrong is the spelling of the severity member. Once the enum member itself is renamed to Error, every reference to ERROR stops compiling, so this file has to follow. I'm doing a straight rename rather than keeping ERROR as an alias next to Error, because two names for one severity would just keep the inconsistency going.

The same edit has to go into every caller. That includes the generated entity parsers such as IfcEdgeLoop, IfcPcurve, IfcBuildingSystem and IfcTextStyleForDefinedFont, and the property import code. Some of them use the fully qualified Obtevia.Messages.Type, so a search for both forms is needed. The message strings and the fallback placement stay exactly as they are. A clean build is the real check.